The PDA service tests only use plain values, so nothing checks what happens when user-entered text contains an apostrophe. Batch numbers, logistics order numbers, serial numbers and distribution notes can all carry one. Serial-number checking also has gaps. Nothing covers a serial that has no serial record. Nothing covers how several serials for one item are spread over that item's order lines. Nothing covers the reissue (rule 14) path. I want tests that pin the expected results for these cases, so that regressions in quoting or allocation fail the build and do not corrupt stock or order data.

The existing tests call the service operations through Call and check the JSON reply with TestEnv.Has. They then read back the database with TestEnv.Rows. Every value they send is plain alphanumeric text. So a statement built by pasting text into SQL would pass all of them, and so would one that escapes correctly. An apostrophe is the simplest input that tells the two apart, and every one of these fields is typed by a user or scanned from a label. No production code changes with these tests. They state behaviour the service is expected to have, and if any of them fails I will have to fix the service itself.

I add an apostrophe case to each operation that takes free text. For Add_ICInvBackup I send FBatchNo O'B-01 against item 1002 in stock 14. I expect success, and I expect a row for FInterID 6501 with FQty 0, FCheckQty 1 and FPDACheckQty 1. The read-back query doubles the quote ('O''B-01'), so it matches the stored value exactly. For IsOrderPicked and GetGoodsInfo I send SF65'01. No order has that number, so I expect a clean reply with an empty Data array, not an error. For GetDistributionSubmit I reuse the existing line template and replace the empty FNOTE1 with O'Brien. I check that entry 6501 stores quantity 5 and that exact note.

On serial checking, the current test only covers a serial that exists but sits in the wrong stock. I add SN-6501 followed by SN-6599, which has no serial record. The expected ErrMsg has no item name between 商品 and the comma, because there is no serial record to take a name from. The test pins that exact string, so any change to how that message is worded will show up here. Putting a valid serial first also makes sure the check runs on every serial in the list, not just the first.

The new fact covers allocation. Order SF6500000002 has item 1002 on two lines, 65021 and 65022. Three serials (SN-6511, SN-6512, SN-65'13) should go to the lines in turn, filling each line's quantity before moving on. I check t_PDAOrderSerial ordered by FDetailID and FIndex, and expect 65021/0, 65022/0 and 65022/1. FIndex restarts for each line. I also expect SEOrderEntry.FPDASn to be "SN-6511" on the first line and "SN-6512,SN-65'13" on the second, comma-joined. The third serial carries the apostrophe, so it is checked both in the serial table and inside the joined string.

Next, a reissue with IsSupplement 14 and FPDASN SN-65'13 on the same order and item. I expect it to write the sent value as-is onto every line of that item, so both FPDASn rows become SN-65'13. Running it after the normal submit also checks that it overwrites the earlier values.

These tests rely on seed data: FInterID 6501 in ICInvBackup, and order 6502 with detail lines 65021 (quantity one) and 65022 (quantity two) for item 1002. They also need serial records SN-6501, SN-6511, SN-6512 and SN-65'13 in a stock that matches the order line, and FEntryID 6501 in t_PDADistributionEntry. I still need to check the fixture script for these and add whatever is missing. I also need to make sure the new fact does not share mutable rows with the existing SubmitCheckGoods test. Otherwise the result could depend on the order the tests run in.